Inspector members can't currently be given a heading. Collection fields also can't offer users a way to sort their elements. I want an attribute that labels a member with a title drawn above it, and a way to opt a collection field into a sort option. The goal is to make large inspectors easier to read and manage.

This file already declares the inspector attributes, such as DisplayIfAttribute and ShowInInspectorAttribute. Each one is a plain marker or data carrier, and the drawing code elsewhere reads it through reflection. What is missing is a heading attribute and a per-field options attribute. I'm adding TitleAttribute, which holds a readonly string. It applies to properties, fields and methods, so button-style methods can also get a heading. I'm also adding OptionsAttribute, which carries a [Flags] OptionFlags enum. Today that enum only has None and Sort.

I'm choosing a flags enum over a bool so that more collection options can be added later without new attributes or constructor overloads. OptionsAttribute is limited to fields, because only serialized collection fields would offer sorting. The inspector drawing code still has to be changed to render the title and the sort control. It should probably ignore Sort on fields that aren't collections. Tests should check that a titled member draws its heading once, that Sort shows up only when the flag is set, and that None behaves like having no attribute at all.